The summary comment that describes how Fill populates a script's empty public fields ends up attached to the reward-labels array, so Fill shows no documentation in the editor. I want Fill documented correctly and the small Label helper made tidier.

In C# an XML doc comment belongs to the next declaration. Right now the summary about shared objects and array sizes sits above the `optional` array, with a plain comment and `Label` between it and `Fill`. So the summary documents the array, and `Fill` has none. The fix is to move `optional` and `Label` above the summary so it sits directly over `Fill`. I am not rewording the summary or moving `Fill`, since the text already describes `Fill` correctly.

While I am there, I'll make `Label` a one-line void method: it adds a `Text` on a child node named after the field and assigns it to the window's public field of that name. Nothing else in the project changes, so I need to check that every caller ignores the returned `Text`. Any caller that uses it would stop compiling. As now, `GetField` returning null for a missing field still throws. The build should succeed, `Fill` should show its summary, and `Label` should still set the field to the child's `Text`.